Several spots in the Game MonoBehaviour have names that hide what they hold, and there is a pointless cast. The UI camera object loaded at startup is called `result_2`. The value saved before `GameInit.Init()` runs is called `factor`, though it is really an init count. The byte-array parameter of `SendBattleException` is misspelled `dada`. The version string also gets a redundant `(string)` cast. Please tidy these so the code reads clearly for whoever maintains it next. Runtime behaviour must stay exactly the same.

At startup the code loads "UI/Prefab/UI_CAMERA_Prefab" through ResourceMgr.LoadUIResources into `result_2`. It null-checks it, passes it to DontDestroyOnLoad, and takes its Camera component for UiCamera. In the init coroutine it stores GetCurInitCount() in `factor` before yielding on Init(). After Init() it compares `factor` with the count again and stops with yield break if the two differ. That is probably a guard against a re-entrant or restarted init. `SendBattleException` forwards `player_id`, `battle_id` and `dada` to `_SendBattleException`. The version field casts `VersionString` to string before assigning it to jsonData["version"].

The fix is local renaming: `uiCameraObject`, `initCount` and `data`. I also drop the `(string)` cast, since the assignment already compiles without it, so VersionString is presumably a string. Each rename only touches the local or parameter and the few places in the same method that use it. Callers of SendBattleException pass arguments by position, so renaming the parameter changes nothing for them unless someone uses a named argument `dada:`. A quick search for that is worth doing. I leave `player_id` and `battle_id` alone to keep the change small and consistent with `_SendBattleException`.

I am deliberately not touching logic. One example is the null check that logs an error and then still dereferences `uiCameraObject`. Changing that would go beyond a readability cleanup. There is nothing behavioural to test. The project compiling and startup still finding the UI camera is the check that matters.